Monitor pages check a scattered set of privileges with inconsistent names, such as ManageResourceMonitors, ManageGlobalMonitors and Global_ManageResourceMonitors, for what is really one permission. Administrators cannot tell which one grants monitor management. We want one clearly named privilege that governs creating, editing and deleting monitors, whether global or per application, alongside the regrouped application and connection privileges.

The resource monitor edit page calls WebUserContext.ValidatePrivileges with BuildMasterSecuredTask.ManageResourceMonitors in both branches. When editing, it scopes the check to the monitor's stored Application_Id. When creating, it scopes it to this.ApplicationId. The delete page uses the same ManageResourceMonitors task, and the scheduled job editor and the latest-info page use other monitor task names for the same idea. I am folding all of these into the single category-prefixed Monitors_ManageMonitors task and keeping each call's application argument. Global monitors still pass a null application and application monitors still pass their id. I rename in place rather than add aliases, so the old names cannot linger in new code. Every remaining reference across the project still needs a look, because I may not have found them all.

In the same method, the persisted SecureResource XML is read with DeserializeFromPersistedObjectXml, and that helper's throwOnFailure argument is now called inSafeMode. The comment above the call promises that a configuration that cannot be read throws. I need to check that inSafeMode: true keeps that behavior. A test should check that a user with only the new monitor privilege, scoped to one application, can edit that application's monitors but not global ones. It should also check that an unreadable resource configuration still raises an error.